After re-login, the accounts grid gets re-bound directly to the raw table and not to its view. As a result, the status bar's "selected of total" text, which reads the view, can fail or show a wrong total. The grid should re-bind consistently, and the status text should be correct even when no view is available.

When the login status comes back true, the code calls InitalizeSecuritySettings and then re-binds dgList with oCurrentList.TableData itself. The status-bar update reads oDv.Count to fill in TOKEN_TOTAL. oDv is probably taken from the grid's data source as a DataView. If the grid is bound to the DataTable rather than its DefaultView, that cast likely yields null, and oDv.Count throws. Even if it does not throw, the total may no longer match the filtered rows the user sees. I need to check where oDv is assigned to confirm this.

I'll bind to TableData.DefaultView so this path matches what the rest of the form probably expects. I'll also guard the count so that a null oDv shows 0 and does not throw. A test should log in again with rows selected and a filter active. It should check that the selection is restored, that the status text shows the selected count and the view's row count, and that no exception occurs when no view exists.